The app can crash when the measurement queue count is larger than the configured output list, since it indexes past the end. A failed per-channel waveform read on the PW3335 also keeps going through the remaining channels. Both should be handled cleanly so the app stays stable.

In the loop under m_MeasDataSync, pos runs from 0 to meas_q_num and indexes m_MeasQOutputList[pos]. Nothing ties meas_q_num to the real length of that array, so when the count is larger, the access throws an index-out-of-range exception. I want to cap the upper bound at the smaller of meas_q_num and m_MeasQOutputList.GetLength(0). That is less invasive than resizing the list or rejecting the count somewhere upstream, which would need a look at where meas_q_num is set. The edge case: with a zero-length list the loop simply does nothing.

In PW3335.UpdateWaveformData, each channel pass ends with the "read wave_data fin" log. Even if OK has gone false, the loop moves on to the next channel and issues more reads. Breaking out when !OK, right after the log, stops that, and the existing if (OK) after the loop still decides the outcome. A test should check that a meas_q_num larger than the list does not throw, and that a failed read on one channel stops further channel reads.